In the Player base class, the protected field that holds the shining component is called ShiningCompComp. The name doubles "Comp" and does not follow the camelCase used by the other protected fields such as hurtTimer. It should get a conventional name so subclasses read consistently and the field is easy to find.

Player keeps its ShiningComp in a protected field named ShiningCompComp. The field is assigned where the component is added to Entity with a colour whose channels are all zero, and ShineRed calls Start(during) on it. The other protected fields, such as hurtTimer and isPauseAnimator, use lower camelCase. This one is PascalCase and repeats "Comp", so it reads like a type or property rather than a field. I am renaming it to shiningComp and updating both uses in this class. I am not changing what it does, and I am not adding a public property on top, because nothing here needs outside access.

Since the field is protected, concrete Player subclasses in other files probably refer to ShiningCompComp directly. I need to search the project and rename every use, or the build breaks. The compiler will catch any I miss. No test is needed beyond checking that the project builds and that ShineRed still flashes the player as before.